When a second start forwards files to the first instance while the first is still busy with an earlier batch (a slow open, for instance), the forward stalls, because the first instance only listens again after the earlier batch is done. When no first instance is listening, forwarding ends in an unhandled timeout. Forwarding should go through promptly in the first case and give up quietly in the second.

Right now `Listen` runs a loop on its own thread. It waits for a connection, reads every line, and calls `onFiles(paths)` inline. The next connection is only accepted after that callback returns. If the callback is slow or blocks, for example by opening a document, the next `Forward` sits in `client.Connect(5000)`. Once that wait runs out, `Connect` throws a `TimeoutException`, which probably crashes the second process. I plan to give each batch to the thread pool with `Task.Run`. That frees the pipe loop to accept the next client at once. The cost is that callbacks may now overlap and finish in a different order than they arrived, so whatever `onFiles` does will need a look to be sure it tolerates that. In `Forward` I catch only `TimeoutException` from `Connect` and return. With no listener, those paths are simply dropped. Other failures still propagate.

The test should do three things. First, forward with no first instance and check that nothing throws. Second, make the callback block until the end of the test. Third, forward twice and confirm that both batches arrive intact and in order. That order is reliable because the second forward starts only after the first batch has been received.